The custom reports module cannot be tested for a failed load. The test server can already fail saved reports and searches, but not custom reports. I want tests to cover two things. When loading custom reports fails, the error message reaches the user and Refresh becomes usable again. Switching auto refresh on with an empty interval must leave the timer off.

The test server wraps the real client and passes through every report database. It can throw on demand for saved reports through FailReports and for search through FailSearch. CustomReportDB, though, always returns the inner client's database. So a test has no way to make the custom reports module's load fail and watch how it recovers. I'm adding a public FailCustomReports switch alongside the existing ones. When it is set, the CustomReportDB getter throws an InvalidOperationException with the text "custom reports unavailable". Throwing in the getter keeps the change inside the test double and needs no fake ICustomReportDB. I'm also updating the class summary.

The module test will wrap the current server with the flag set, then click m_mnuRefresh. It will pump until exactly one message is recorded and Refresh is enabled again, then assert the message text matches. That pins down both that the error reaches the user and that the busy state is cleared. The same tests also check that checking auto refresh with a null interval leaves the timer disabled, in both modules. Module code that doesn't handle that yet probably needs a look.